The client API has no user-facing error messages for waveform streaming, so bad input there cannot be reported clearly. The API should reject an invalid stream duration, inverted limits, an empty waveform path, a non-positive streaming rate, and bad handler unregistration, each with a readable message.

The resources class in NationalInstruments.VeriStand.ClientAPI.Properties currently holds only simple string properties, such as VariableNameEmptyOrNull and CoefficientsOutOfRange. None of them cover waveform streaming. The streaming code I am adding elsewhere has to validate several things: the duration, which must not be NaN and must be above 0; the high and low limits, which must not cross; the waveform path, which must not be null or empty; and the streaming rate, which must be above 0. It also has to reject unregistering a handler that was never registered, or unregistering when nothing is registered. I will follow the existing style of static expression-bodied properties and not introduce a .resx or hard-code strings at the throw sites. The two unregistration messages take a {0} placeholder, so callers must format in the stream specification.

NaN and a value of 0 or less get separate messages, so the duration check needs two branches. I also keep two limit messages, one for each direction, depending on which side is being set. Tests should assert that each invalid input throws with the exact message text, including the formatted specification for the unregistration cases.